The diagnostic tool has three gaps. The token service address is fixed in code, so pointing a deployment at a different endpoint needs a rebuild; it should come from an app setting named "TokenServiceAddress" and keep today's address as the default. The dongle information service is handled after discovery but never kept with the other discovered services, so later lookups cannot find it. The passkey and address used for pairing are not retained for later steps.

Today GetAccessTokenAsync builds apiUrl from a hard-coded string. I want an overridable static property that reads "TokenServiceAddress" from ConfigurationManager.AppSettings and uses the current address when the setting is missing. A static settable property, rather than a read at each call, also lets tests or startup code replace it. If the key is present but empty, it yields an empty string rather than the default. I should probably treat that case as missing too. A test should check both the configured value and the fallback.

In service discovery, the DongleInformationsService branch calls HandleDongleInformationServiceCharacteristicsAsync and stops there. The other branches probably store their container in gattServices. The dongle service is never added, so GattServiceContainerCollection.DongleInformationsService probably resolves to null. I will set gs.Characteristics to the characteristic whose Uuid matches cnst.CharacteristicId, which may be null, and then add gs. In PairDevicebyBluetoothAddress, the passkey is a local today. I will store it and the address in instance fields so later work can reuse them, probably reconnecting during firmware updates. Those fields still need to be declared on the class, and I should check that nothing else already uses those names.